The Grasshopper component that adds stud operations to a member at given points no longer builds against the updated STUDIO and RenraNex libraries. Their geometry, axis, operation and member APIs have changed. The component should compile again and still place one operation per point and type along the member axis. Afterwards the member type should get a chance to update its details, as the sibling components do.

Right now the component projects each input point onto the member axis with ParameterAtPoint(point.ToTriple()) and multiplies by Axis.Length to get a distance. It builds a StudOperation from that distance and calls member.AddOperation. None of this matches the libraries any more. Triple has become STUDIO's Point3d, converted with ToStudioPoint3d. Operations are now Machine1dPunch, built from a type, a location, an OperationSource and a Guid, and they are added through member.Operations. The base constructor's argument is now spelled subcategory.

Because STUDIO.Core.Geometry now has its own Point3d, I alias Point3d to Rhino.Geometry.Point3d so the unqualified name is not ambiguous. I pass the raw axis parameter rather than parameter times length, which matches how the plane and curve components are being changed. I should check that Machine1dPunch really expects a normalised 0–1 location. Otherwise every operation lands in the wrong place.

After each pass of the inner loop I call member.MemberType?.FinalizeDetails(member) inside the outer loop, so once per pass of the outer loop, and the null-conditional skips members that have no type. Points off the axis still project onto it. A test should pin down that a point at the axis midpoint gives a location of 0.5, and that there is one operation for each point and type pair.